Nothing checks that a battle sets the platform presence to its scene, or that leg shots, arrests and Shock and Awe count towards their achievements and unlock each one at its threshold. A platform test needs to open the spell book and use a power the way the action tests already do.

ActionTests keeps two helpers private. OpenSpellBook shows the TacticsSpellBookWindow for a battle and returns its SpellBookItem entries. Use asserts that an item is interactable and then submits it. The new platform test has to buy Shock and Awe with rebel points through that same path, so I'm widening both helpers to internal. I'm not copying them into PlatformTests, because two copies would drift apart. The test already calls ActionTests.Run and ActionTests.Find, which it already reaches in the same way.

The test should launch the bank level and assert the presence reads "Bank". It then sets the counters one below each threshold and checks each unlock: T800 after a leg shot, Arrest101 only after the arrest and not after the baton, and UltimateArgument once ShowAndAweCount reaches 3. The shared GameTest setup should also refresh the presence so the previous test's scene doesn't leak into the next one.